Haptic pulses from the server never reach the player's hands. The left and right controller vibration methods in the haptics manager are empty, so nothing is felt on XR controllers even when pulses are queued inside the cockpit. When a gamepad is connected, the pulses should play on the gamepad instead, and never on both at once. Wanted: with no gamepad, left pulses vibrate the left controller and right pulses the right one, with the right strength and length. With a gamepad, the gamepad gets them. This matters because cockpit feedback depends on these pulses.

The manager queues incoming pulses in leftData and rightData. Two coroutines peek at these queues while HapticsManager.isInsideCockpit is true, check each pulse against GameManager.hapticManagerTimeOut, and hand it to one of the two Vibrate overloads. Both overloads have empty bodies, so the queues drain with no effect. There is also a frame-driven player, DoHaptics, which by its comment releases a side's next pulse once the remaining time drops low enough. Nothing in this file calls it every frame, so it probably never runs.

I fill in Vibrate using UnityEngine.XR. For each call I look up the devices with InputDeviceCharacteristics.Left or Right and send a haptic impulse on channel 0. The amplitude arrives as 0..255, so I divide by 255f. The duration arrives in milliseconds and the impulse takes seconds, so I multiply by 0.001f. An impulse has no sharpness, so the sharpness argument goes unused, and I note that in its doc comment. Routing pulses through the Input System's gamepad API would not reach XR controllers, so the XR device API is the right fit here. The two-int call resolves to the exact overload, which is left, so left and right stay distinct.

To keep the two outputs apart, I add an Update that calls DoHaptics only while Gamepad.current is not null. I also add a Gamepad.current == null guard to each coroutine's queue check, so the coroutines play nothing while a gamepad is present. Both are checked each frame, so plugging a gamepad in or out mid-session switches paths. Whether DoHaptics consumes the queues correctly on the gamepad path still needs a look. Allocating a device list per pulse is cheap enough for now.

A test should pin down four things. Without a gamepad, a left pulse reaches only left-hand devices and a right pulse only right-hand ones. Amplitude 255 maps to 1 and 1000 ms maps to 1 second. With a gamepad connected, no XR impulse is sent and DoHaptics runs once per frame.